When a page is loaded and a text or image element on it is changed, the saved page no longer paints that element inside the clip and graphics-state settings (ExtGState) it originally had. Text that was clipped to a rectangle, or drawn at half opacity, comes back unclipped and fully opaque, along with images from the same group. Loaded text (including its underline and strikeout bars) and images should keep the clip and ExtGState they were painted in. Content painted after that group should still be free of them, and the ExtGState resource itself should be preserved.

Today `TextFragmentProcessor.Process` runs the fragment through `TextFragmentFormatter` and, for each segment, builds a `PdfPageContentTextElement` from `segment.Run` and nothing else. The underline and strikeout bars from `CreateLine` get only a `GraphicsState` with the fill colour. None of these elements says which clips or `gs` settings were in force where the fragment was read, so the writer emits them bare. A fragment read from inside `q … W n /GS1 gs … Q` loses both when the page is saved. On the image side, the loader builds an `ImageFragment` with `InternalImage` but keeps no link to the page element it came from, so the image processor has nothing to take a state from either.

The loaded element already carries this information. `TextFragment` exposes `InternalElement`, and its `State` is a `PdfPageContentState`. So I want the processors to copy that state onto every element they produce, rather than rebuild the clip and ExtGState as separate path and operator elements. Rebuilding would mean reinterpreting clip paths and resource names that the content model already holds. Concretely, each text element and each `CreateLine` bar gets `State = state`, with the state read once before the segment loop. `ImageFragment` gets an internal `PdfPageContentImageElement InternalElement`, which the loader fills with the element it read. The image processor should probably pass that element's state on in the same way; that part still needs a look.

The edge cases are these. A fragment the user creates has no internal element, so the state is null and output stays as it is now. The formatter may split an edited string into several segments, and each one must carry the same state, not just the first. Underline and strikeout must match their text; a bar escaping the clip would look wrong. The image in the sample sits inside its own nested `q cm Do Q`, and its state must still carry the outer clip and setting. Whatever the writer does with the state (wrapping elements in `q`/`Q` and emitting `W n` and `gs`) probably needs checking, so that the `GS1` entry in the page's ExtGState resources survives with its values.

The test uses a hand-built page. It has a clipping rectangle followed by `/GS1 gs`, text and an image inside that group, and a second text object after the closing `Q`. After renaming the first fragment to "Clipped text" and saving, it walks the operators, tracking what `W` and `gs` are in force across `q`/`Q`. It records that set at every `BT` and `Do`.

Because editing may produce more than one text object, I compare the distinct results: every clipped `BT` and the `Do` see "W gs" in that order, and the free text sees nothing. I also want the page text to start with "Clipped text", and the page's `GS1` resource to still resolve with `ca` equal to 0.5.